NOTAM processing has several faults. A truncated "GRAPHIC FD3" notice can crash parsing. A notam whose shape is built on the cached-shape path ends up with no Shape attached. Text ending in "AIRSPACE" is split at the wrong word. Parsing should tolerate short text, and every notam should carry its rendered shape so overlays display correctly.

When graphicFD3 > 1, the code takes two 6-character Substrings after "GRAPHIC FD3" for startTag and endTag. It never checks that the text is long enough, so a cut-off notice throws. I will require that text.Length covers the tag offset plus 1 + 6 + 6 before reading the tags. When the text is too short, the tag block is skipped and parsing goes on. In the "AIRSPACE" branch, check is confirmed to end with "AIRSPACE", and then LastIndexOf(' ') runs on that same string. That probably finds the space just before "AIRSPACE" rather than the boundary of the word before it. So I will rebuild check from text up to iend minus the length of "AIRSPACE", trimmed at the end, before searching for the space.

On the path that calls ProcessShape and adds the result to ListShapes, the overlay is rendered and cached, but notam.Shape is never set. I will assign it there, matching the other path that already sets notam.Shape. I will also clear the loop variable n once GetNotam has used it, probably so the reference is dropped early. Tests should cover a truncated FD3 notice, the word just before "AIRSPACE" being extracted, and Shape being non-null on newly cached notams.